Level files that contain decimal speeds such as MinSpeed and MaxSpeed load wrongly on machines whose locale uses a comma as the decimal separator, for example German. Speeds then come out wrong or fail to parse. Levels should load the same way everywhere, whatever the system culture.

The loader reads MinSpeed and MaxSpeed with a bare float.Parse, which uses the current thread culture. Under de-DE the period is a group separator rather than a decimal point, so a value like "0.1" probably comes out as 1 instead of 0.1, or fails to parse at all. The level text files are authored with a period, so the parse should be pinned to the invariant culture instead of changing the data files or the thread culture globally. Setting CurrentCulture at startup would also work, but it is a side effect on the whole app. Passing CultureInfo.InvariantCulture at each call site keeps the fix local.

The int.Parse and bool.Parse calls for ScoreGoal, ColorScheme, BubbleNum and Moving stay as they are. Any other float parsing in the project still needs a look. A test should switch CurrentCulture to de-DE, load a level, restore the culture in a finally block, and assert that minSpeed equals 0.1f.